The skill-tree node script is hard to read and easy to break. Upgrade-type checks compare raw integers (15, 6, 13) instead of the upgrade types they stand for, so reordering the enum would silently misroute room unlocks and build-tab upgrades. Several locals carry throwaway names that hide what they hold, a loop in the unlock animation computes a value nothing reads, and the summary on `Delete` states the opposite of what the deletion loop does. I want the script to say what it means and keep gameplay exactly as it is now.

Today the purchase path of `Skill_V2` casts `data.type` to int and compares against literals. Types at 15 and above unlock a room at index `type - 15`. Types from 6 to 13 upgrade build tab `type - 6`. The comment above those lines just repeats the numbers. Nothing in the file ties 15 to the first room-unlock type, or 6 and 13 to the build-count types. A maintainer adding an upgrade type in the middle of the enum would shift every offset with no compiler help.

I'll express those bounds as enum members: `UpgradeType.UnlockConnector` as the room base, and `UpgradeType.NbrConnector` through `UpgradeType.NbrWorkshop` as the tab range. I'll compare enums directly and cast only where an index is produced. This keeps the arithmetic but anchors it to names. I need to confirm in the enum definition that those members currently sit at 15, 6 and 13. If they don't, this is a behaviour change rather than a cleanup. I considered a lookup table from type to room or tab. That is more machinery than the problem needs, and the contiguous-range assumption is already baked into the enum layout. The same pattern is being tidied elsewhere in the project, for example enemy spawning by `Enemies` and room checks against `CellType.Limit`, so this keeps the style consistent.

The rest is naming and dead code. The raycast result `tmp` becomes `spriteHit`, the cloned node in the child-creation method becomes `newSkill`, and the angle `a` becomes `angle`. In `Delete`, the flag `deletion` is set when any requirement's `GetState()` is false, and the child is destroyed only when the flag stays false. So the flag really means "some requirement is still alive", and I'll call it `hasLiveRequirement`. That also shows the summary is wrong. It says a child is destroyed when none of its requirements is marked destroyed, but the loop destroys it only when every remaining requirement is marked destroyed. I'll fix the comment to match the code, not the other way round. In `PlayGetAnim`, `curScale` is lerped every frame and never read, so I'll drop it. I'll also remove the redundant `1f *` in the `SetLinksFill` call and the extra parentheses around `iconesList` indices.

A few edge cases need to stay untouched. `SingleOrDefault` on the raycast results still throws if two hits are named "Sprite". A miss still yields a default result with a null `gameObject`, and the null check handles that. `Delete` still queues a child's own children whether or not the child was destroyed. The icon lookup still assumes two sprites per type, at `type * 2` and `type * 2 + 1`. None of these change.

Beyond this script, the only dependency is the enum. Anything else that uses the same magic numbers for upgrade types probably deserves the same treatment, but I'll check call sites rather than assume.

Since the intent is zero behaviour change, a test should pin down three things. First, every upgrade type maps to the same room index or build tab as before, including the boundary types at 6, 13 and 15 and their neighbours. Second, deleting a node destroys a child only when all of its requirements are marked destroyed, and keeps a child that still has a live parent. Third, creating a child still produces a node whose unlocked state equals the parent's acquired state.